The job tests stop once a game times out and the Android `OnTimeOver` callback fires, so nothing checks that a game can be restarted from the device. They also don't check where the take-off detector starts. Both paths should be covered so regressions get caught.

The job tests already drive a full game: score updates reach Android, and after waiting for `GameData.isGameOn` to go false, `OnTimeOver 50` shows up in the output. What comes after is untested. I want to send `CalledRestartGameFromDevice`, wait a couple of seconds, and assert that the game is on again. The wait matters because the restart probably isn't synchronous with the message, so asserting right away could be flaky. In the start-up test I also want to pin the detector's `currentDetectorStep` to `STEP_INIT` once the game is on and the take-off sky is gone.

That step is a private field, and the reflection helper `Detector` that reads it currently sits privately inside `RulesTests`. Rather than copy it, I'll move it into the `GameTest` base class as a protected static. `RulesTests` then no longer needs `System.Reflection`. While I'm in `RulesTests`, I'll fold the repeated count-then-restart-then-frame setup into a `Restarted` helper. One caveat: the fifteenth-count test never called `Host.Frame`, and the helper does, so that test needs checking.